A database-first Entity Framework context built over views of the model cannot work with anything beyond flat, single-class entity sets. Queries that join sets, or that Entity Framework generates for type hierarchies and navigation, fail because joins and CASE expressions are not supported. Many-to-many links, whose store table has two key columns, cannot be read. A subject's subclass cannot be recovered. The wanted outcome is that such a context can read these shapes from the model: rows with their subclass, link rows as statements of the linking property, and navigations and OfType queries returning the right entities.

Today the query generator turns a tree into a row pipeline where an entity set's rows are the subjects of its class. The key column holds the subject and every other column holds the single fact for its predicate, read with GetFact. Filters, projections, sorts and limits are handled. Joins and Case expressions fall through to "not supported". A property access on a row assumes the row exists, so it casts and indexes with no null check. Entity Framework builds joins for Include and navigation. For a table-per-hierarchy mapping it builds CASE expressions over a discriminator. So a database-first model with a subclass and a many-to-many link cannot be queried at all.

The metadata side now gives an extent a Link property when a set's two columns are both keys. It maps a column named dalnono.entity.class to the rdf type predicate. On the read side, when the extent has a Link I yield one row per statement of that predicate. The subject's and the object's names go into the two key columns, and nothing else is read. For the class column, GetFact would return an arbitrary type fact, very likely the set's own class. So when the predicate is Common.A, I pick the first type fact that is not the extent's class. That is the subclass, or null when there is none, and null lets the discriminator fall back to the base type. One edge case: a subject with several extra types yields whichever comes first. I accept that for now.

For joins I handle InnerJoin and LeftOuterJoin together. A joined row is a dictionary holding each side's row under its binding variable, which is what property expressions on a variable reference already expect. I materialise the right side once per evaluation, with ToList. Then for each left row I keep the right rows whose condition is exactly true, binding both variables, so that unknown drops the pair as in SQL. For an outer join, a left row with no match gets a null right row. That is why property access has to return null on a null row instead of throwing: Entity Framework's projections read columns from the missing side. I could have built a hash join keyed on equality conditions, but conditions here are arbitrary expressions. A nested loop that reuses ValueOf is simpler and keeps the three-valued semantics.

Case evaluates each When in order, returns the first Then whose condition is true, and otherwise the Else. Null and false both fall through, consistent with filters.

The class comment needs to say what the class column and link tables mean. Elsewhere, the modification generator has to insert and delete statements for link sets, and the metadata manager has to detect link tables. Those pieces belong with this work.

A test should use a database-first context over views. It should add a subclass instance and a plain one, plus a team linked to both through the many-to-many navigation. It should check that the model has both type facts for the subclass subject, a property under its full dotted name, and the link statement. Reading back in a fresh context should check that Include on the link returns both members and that OfType finds the subclass with its own property. That exercises joins, Case, outer-join nulls and link rows together.